Saving a DCF archive currently writes each entry's XML documents through a deferred callback that runs only when the zip is finally saved. The written content then depends on the state of the shared `documents` array at that later moment. Each entry should hold exactly the documents prepared for it when the entry is added, so every table's data lands in its own entry.

Right now `zip.AddEntry` takes a lambda that calls `documents[i].Save(stream)`. That lambda probably runs only during `zip.Save()`, well after the loop over `_DataTables` has finished. The lambdas capture the `documents` array rather than a copy of its contents. The loop appears to refill that array for each table, so every deferred writer would likely serialize whatever the array holds at the end. Table entries could end up with the last table's data, and the main entry could be affected too if its slots are overwritten.

I'll serialize the documents immediately into a `MemoryStream` and pass `buffer.ToArray()` to `AddEntry`. That snapshots the bytes before the array changes again. Copying the array reference per iteration would be a smaller step, but it only helps if the loop creates new document objects rather than mutating the existing ones, and I'd still need to check that. Buffering costs memory per entry, which should be fine for these documents. A test should save two or more tables, read each entry back, and confirm that each holds its own table's rows and that the main entry is intact.